The operate code adds keyword data to the delete and update batches through `data as OperateInfo`, a cast that does nothing. It clutters the code and suggests a conversion that never happens. I want it gone with no change in behavior, matching a wider cleanup of needless casts.

In the keyword delete path and the keyword update path, each item goes into both `arrSEKeyword`/`arrUpdateSEKeyword` and `delKeywordDatas`/`updateKeywordDatas[data.MediaID][accName]`. The second add is written as `Add(data as OperateInfo)`. That `as` only does something if `data`'s static type is wider than the list's element type. The same `data` is read for `MatchType` and `LineNum`, so it is probably already an `OperateInfo` or a subtype. In that case the cast is an identity or an implicit upcast, and `as` can never give null. I still need to check the declared type of `data` and the element type of those lists. If `data` were a base type, removing the cast would stop the code compiling, and that is the only risk here.

I am not adding a null check or an explicit cast, because either one would keep the false hint that a conversion is happening. This matches the sibling cleanups that drop `(double)`, `(int)`, `(object)` and `(BaseService)` casts where the compiler already handles the types. A test should show that the delete and update batches still end up with the same items in the same lists for a given `MediaID` and account.